Tests that need the player in a running level currently have to assemble the whole scene by hand: the engine, ground, camera, joystick, the four action buttons, the HUD, the spawn manager, the ninja's voice, and the player with every animation and reference it uses. That is long, easy to get subtly wrong, and would be copied into every such test. The test base class should offer a single call that builds a level the way the game's levels hold it. The test should get back the pieces it needs to drive and check, and an engine it already made should be kept.

The Scene base class already has small builders: Make for a named GameObject (optionally parented), MakeButton for a GUITexture with a pixel inset, and MakeEngine, which creates an ImmunityEngine with inspector-style settings and a desktop switch. Those are enough for overlay tests such as the pause menu, which only needs a loaded level name, "The UI" and a soundtrack. They are not enough for anything that touches the player. PlayerController, UI_Controller and CameraRelativeControl find their partners by name in Start. UI_Controller looks up "Player" and "Controls", and CameraRelativeControl looks up "Controls" and "Camera". If any of those is missing or misnamed, the test fails on a null reference rather than on the behaviour it meant to check.

So I want one builder that lays out a whole level with the real names: "Ground", "01 - Default Spawn", "Camera" tagged MainCamera, "Controls", the four buttons, "The UI", "SpawnManager", "Ninja Speech" and "Player". Rather than return just the player, I'll return a small nested Level holder. It carries the player, the UI_Controller, the Controls, the four button textures, the SpawnManager and the kunai prefab. Those are the handles a test will press, read or compare against. A tuple or a pile of out parameters would be clumsier, and a holder can grow later without touching every caller. Splitting it into several helpers is the other option the existing builders suggest. But the pieces only work together, and a test that forgot one would fail in a confusing way, so I keep it to a single call.

For the engine, I only call MakeEngine(desktop: false) when GameObject.Find("Engine") returns null, and then I give it a Game Over prefab. A test that has already built its own engine, for example a desktop one, keeps it untouched. The ground is a box collider 20 by 1 by 20 centred half a unit down, so its top sits at y = 0. The camera sits at (0, 5, -10), so CameraRelativeControl gets a sensible forward vector. UI_Controller is wired to the buttons and the joystick texture. It also gets the iPhone, retina and desktop lives texts, since those are the sets a test is most likely to run. I'll probably need to check whether an Android run needs its own texts too.

The player needs the most care. PlayerController plays clips by the names held in animationNames. I add a clip for every one of those names to the Animation, so that no attack, fall, hit, dazed or death path looks up a missing clip. CameraRelativeControl requires a CharacterController. I rely on that requirement to supply it and then read it back with GetComponent into the references, which assumes the test host honours RequireComponent. I should confirm that. The references also take normal and stealth materials, a SkinnedMeshRenderer, the stealth and ninja-sense UI renderers, and a special-effect child with a "Spin" audio clip. They also take a kunai launcher child whose prefab is stored on the Level, plus the jump-attack target and whoosh prefab. NinjaSpeech gets one death clip and one extra-life clip so that its picks are never empty.

Beyond this, the tests that use the builder still have to be written. The prefabs also go through Host.Prefab so they behave as assets rather than live scene objects.

A test should pin down that a level built this way survives its first frames without null lookups. It should check that the UI_Controller finds the player and controls, that the joystick moves the player relative to the camera, that pressing the jump and attack buttons raises the matching requests on PlayerController, and that calling the builder after an engine already exists leaves that engine in place.